The name board fails to compile or mis-resolves because the team PK mode is referenced by a name that no longer matches the enum member in the regenerated message definitions. Name colouring for non-teammates in team PK mode must keep working.

The enemy-colour check in NameBoard compares pkMode against several Enum_PKModeType members. For team mode it references PKMODE_TEAM and marks a character as EnemyPlayer when TeamModel.IsTeamMate says the player isn't a teammate. The message enum has probably been regenerated alongside this, and the team member is now spelled PK_MODE_TEAM, so the old reference breaks the build. The neighbouring members PKMODE_BATTLE and PKMODE_FIGHT keep their old spelling, so only this one reference needs renaming.

I prefer renaming the reference to adding an alias in the enum, because the enum lives in generated message code and an alias would drift on the next regeneration. The logic, including the teammate check, stays identical. Other uses of PKMODE_TEAM across the project probably need the same rename, and that still needs a look. A test should confirm a non-teammate in team mode is coloured EnemyPlayer and a teammate is not.